Releasing a batch of locks does nothing at all if even one of the items is still held by a locking transaction, so every free item in that batch stays locked as well. The free items should be released, and only the transaction-held ones should be kept. Separately, the command-item walk's comment and variable name describe the lookup's result the wrong way round.

The release method is called with dataItems. It computes noneHeldByTransaction from each item's ItemStatus.LockingTransaction, and if any item has a transaction it returns early. One transaction-held item therefore blocks the release of unrelated items that the caller expects to be unlocked, and those stay locked with no sign of it. The fix is to drop only the held items, by filtering dataItems to those with a null LockingTransaction and then carrying on with the normal release. I'm not throwing, because the existing comment treats transaction-held locks as something expected that the transaction clears later. If every item is held, the filtered list is empty. I still need to check that the code after the ExceptionHandlerSynchronizer setup handles an empty collection cleanly, and that the declared type of dataItems accepts the result of ToList. A test should release a mixed batch and check that the free items are unlocked while the held ones stay locked. It should also cover an all-held batch.

In the command-item loop, the code breaks when GetOrCreateCommandItem returns true. The comment and the name wasCreated say the walk stops on a newly created item. The return value probably means the item already existed, so the walk should stop at an existing command item and continue upward only after creating one. I'm renaming the variable to existed and rewriting the comment. The condition stays the same, so behaviour does not change, but the method's return semantics are worth confirming.